PowerPoint saves report success even when they fail, because errors are only logged and the method still returns true. A related availability check also answers "yes" when it should not, including after unexpected errors. Callers need honest results, so a failed save or a missing presentation is not treated as done. A busy Office must still count as available.

Save catches every exception, writes it to the log, and then falls through to return true, and its summary even says it always returns true. I'll return false from the catch and update the summary. The later availability check has two problems. Its else branch returns true, and its bare catch also returns true for any failure, so a closed or broken presentation looks usable.

I'll make the else branch return false. I'll narrow the catch to COMException. Only the two "busy" codes, 0x80010001 and 0x8001010A, count as still available, because Office rejects calls while it is busy. Any other COM error is rethrown instead of being reported as available. Because of that, I still need to check that callers handle an exception here. Tests should cover these cases: Save returns false when it throws; the else path returns false; a busy COM error returns true; and any other COMException propagates.